Resizing the snippet scroll content fails when no snippet is keyed by the pre-kickoff playtime ("-1") row, for example when that row was never inserted. The content height should be taken from the lowest snippet that actually exists, so the list sizes correctly in every case.

Right now, after `AlignSnippetsVertically()`, the content height of `_snippetsScrollRect` is computed by looking up `_dictSnippets[ClampedPreKickoffPlaytime.ToString()]`. It takes the negated anchored y of that row plus its rect height. The comment admits the "-1" row is expected to exist before any height change. When it doesn't, the dictionary indexer throws a KeyNotFoundException and the layout breaks. The real intent is "the lowest row in the list", but the comment says only that the "-1" row is expected to exist.

So I'll take `_dictSnippets.Values.First()` and use its position and height instead of the hard-coded key. This relies on the dictionary enumerating in insertion order. That holds in practice when nothing has been removed, but it is an assumption I should verify against how snippets are removed. An empty dictionary would still throw on `First()`, so this path probably shouldn't run with no snippets. A test should cover building the list without the pre-kickoff row and check that the content height equals the lowest snippet's offset plus its height.